Many analytics events the app records have no entry in our shared enum of event names. This covers login and registration, date-of-birth and name pages, calibration, octave adjustment, the practice steps, PDF and sheet-music upload, tempo setup, purchases and the walkthrough. Without entries, those events can't be referenced in one consistent place, and their names can drift from what the dashboards already expect. Every one of these events should be available from the enum. The string each one reports must match the name already in use exactly, so existing reporting keeps lining up.

The enum currently ends with the genre-selection members, closing on `OtherSelected` with no trailing comma. Every member carries a `Description` attribute, and that attribute is the string the rest of the app reads when it needs the event name. So extending the set means giving each new member a `Description` too, not relying on the member name alone.

The need is coverage. A large group of screens and flows have events with no representation here: login, registration and onboarding, calibration, octave adjustment, the practice screen and its five steps, PDF upload and BPM setup, purchase start and completion, popups and the walkthrough. Wherever those events are fired, the caller probably passes a hand-written string today. That is exactly what this enum exists to avoid, but I still need to look at those call sites.

I'll set each `Description` to the member name verbatim, and I won't tidy the names. The set is inconsistent: all-caps identifiers like `ACTIONNAVPAGE` and `CALIBRATION_COMPLETE`, underscored ones like `Open_AddSongName` and `Practice_Practice_Help_next`, and what looks like a typo in `LearnHarmoniesScreentButtonTapped`. These strings are what analytics already receives, and renaming any of them would split an event's history in two. One option would be to decouple the enum member names from the strings and give the members clean names. I'm not doing that, because keeping the identifier and the string identical makes it obvious at the call site what gets reported. I'm ordering the new members alphabetically after the existing ones so they are easy to scan.

Appending at the end matters. If any code stores or compares these values by their underlying integer, inserting in the middle would shift every later value. Adding after `OtherSelected` leaves the existing members' values as they are. That requires adding a comma after `OtherSelected`. I also need to make sure none of the new identifiers already appears earlier in this enum. The compiler will reject a duplicate member name, but it won't catch a duplicate `Description` string. If one existed, lookups from string to enum could resolve to the wrong member, so I'll check the existing descriptions for overlap with names like `Calibration` or `LogInPage`.

Related resource enums in the same namespace are growing alongside this one. They get new image entries such as `PraiseChartsIcon`, the staff-harmony images, and various input and email icons. The popup-button, settings and processing-status enums gain members as well. Those are separate from this change, but they come from the same screens whose events I'm adding here. After the enum is extended, the places that fire these events should switch from raw strings to the enum values. That part probably touches several view models and still needs a pass.

A test should walk every member of this enum and assert that its `Description` resolves to the expected string. For all the new members, that string is the member name itself. It should also assert that no two members share a description. Finally, it should pin the integer values of the pre-existing members, so any future insertion that reorders them fails loudly instead of quietly corrupting stored or reported data.